Wall segments built from sections whose items are independent break in two ways. Auto-completing a segment from an independent section that has only one item crashes instead of tiling the segment with that item. Copying a segment and then adding more independent section items to the copy can produce item tags that collide with the copied ones. A single-item section should tile normally, and a copied segment should keep its item tags unique as it grows.

In `WallSegmentDx`, both auto-complete paths handle `ws.isItemsIndependent` by calling `AddSectionItemsIndividualy` with a leading flag, taking element `[1]` of the result (the right copy of section item 1), and computing `startOffset` from it. A section with fewer than two items gets no leading copies, so indexing `[1]` throws. I'll switch to `ElementAtOrDefault(1)` and only recompute `startOffset` when the result isn't null, so that case keeps the offset of its reference point. For the copy problem, `UpdatePropertiesFrom` carries over `itemKeyManager.autoCounter` and `braceLineKeyManager.autoCounter` but not `itemSecondaryKeyManager.autoCounter`. Secondary-named items on the copy therefore probably restart their counter and reuse tags. Copying that counter as well fixes it.

Prefix initialization also matters. Today only `AddItem` re-runs `InitializePrefixes` when the tag was set after construction. `SetSingleSection` gets the same guard, and the constructor comment will name `AddSectionItemsIndividualy` as a trigger too. I still need to check that `AddSectionItemsIndividualy` itself initializes prefixes before it builds keys. The test should pin down that a one-item independent section "WS3" auto-completes "SEG1" into exactly `SEG1_ITEM_1` to `SEG1_ITEM_3`. It should also check that a two-item section "WS2" segment, copied and then extended with `AddSectionItemsIndividualy` (non-leading), gains exactly two items and that every tag in the copy is distinct.